The crypto helper's names don't match what the code does. The method that builds the initialization vector stores its target length in a variable called KeyLength. The decryption routine holds its decryptor in a variable named encrypto. Readers can easily mistake the IV for the key, or decryption for encryption. The names should say what they hold, and behaviour must not change.

GetInitIV calls GenerateIV on mobjCryptoService only to learn how long an IV must be. It then truncates strIV to that length if it is longer, pads it with spaces if it is shorter, and returns its ASCII bytes. The length is held in KeyLength, even though the key is handled separately by GetSecretKey. In the decrypt path, CreateDecryptor's result goes into a local named encrypto, which is then passed to a CryptoStream in Read mode. Neither name affects behaviour, but both point the reader at the wrong operation. I'll rename them to IVLength and decrypto. That is purely local: each variable is used only inside its own method, so no callers need to change.

I'm not touching the logic itself. The truncate/pad branches and the equal-length case, which leaves strIV as is, stay the same. A round-trip test is enough to pin this down: encrypt and decrypt with strings shorter than, equal to, and longer than the IV length, and check that the output matches before and after the rename. This fits with similar naming tidy-ups elsewhere in the project.